The SMTP details page needs to handle a password containing characters such as "<", "&" and "#". It should save it, show it back correctly escaped in the password field, and still store it encoded in the database rather than as plain text. The current test password only contains "<1>", so it never checks how ampersands, or a "<" followed by a letter, are handled.

The SMTP test calls SaveSMTPDetails with "s3cret<1>" and expects "s3cret&lt;1&gt;" inside the value attribute. That only proves angle brackets get escaped. A page that left "&" unescaped, or escaped it twice, would still pass. The value "<1" is also probably too mild for the framework to reject as markup in a posted argument. I want a password like "s3<cr&#et", where "<" is followed by a letter and "&#" appears. The rendered field must then read exactly "s3&lt;cr&amp;#et": single escaping, with "#" left alone.

The database check stays the same in form. The stored SmtpPassword must be non-empty and valid base64. It must also not contain the plain prefix, so I change that prefix to "s3<cr". Posting such a value as urlencoded form content may be caught by the framework's form handling before it reaches the page method. So the shared Site.Call helper probably needs to send the same encoded body as text/plain. Whether the page method reads that raw body correctly still needs a look. Module "F" should still show the prompt to set SMTP details.